The service-items screen for other outgoing notes still lacks three behaviours the other item screens have. Its toolbar buttons do not follow the user's include, edit and delete rights. Starting a new service item does not clear the screen or offer to save an unsaved edit. The toolbar has no icons. Edits to a shown service item should also go into the change history, as they do elsewhere. The screen should behave the same way for a new item, while editing, and while a record is shown, so that users see consistent rights and a complete audit trail.

Right now this form has item totals and related helpers, but nothing in it drives button state from TbPermissoes. Nothing resets the screen for a new service item, and nothing loads the toolbar images. The screen's event handlers and its search logic probably expect a Controla_Botoes, a Novo and a Carrega_Imagens, as the sibling item screens provide. I still need to check which handlers reach them. The fix is to give this form the same three routines, built on the conventions those screens already use. A different scheme for this one form would make it the odd one out.

Controla_Botoes takes a byte mode. If the user lacks all three rights (X_INCLUIR, X_EXCLUIR and X_ALTERAR), every field is disabled through Habilita_Campo(2) and New, Save, Edit and Delete are turned off, whatever the mode. Otherwise there are three modes:
- Mode 1 (new item) enables the fields only with include rights, and ties Save to that right. It also enables Delete whenever Save is enabled, mirroring the other screens. It resets Vetor_Dados_Atual and Vetor_Dados_Anterior to single-element arrays, focuses txt_Servico when it is enabled, then runs Formata_Campos and Carrega_Dados_Cabecalho and clears frm_Principal.ErrorProvider.
- Mode 3 (edit) acts only when X_ALTERAR is true. Without that right it leaves everything as it was.
- Mode 4 (record shown) locks the fields and enables New and Edit according to the rights.

The change log belongs in mode 4. There I capture the screen through Carrega_Vetor_Dados_Tela. If the previous snapshot has more than one element, I write the difference with Grava_Vetor_Dados_Tela against TBL_NOTAS_EMITIDAS_SERVICOS, keyed by lbl_ID. Then the current snapshot becomes the previous one. Because mode 1 shrinks the previous array to length 1, the first display after a new item writes no log entry. Only later edits of a shown record are logged. Resetting the arrays in mode 1 also keeps an old snapshot from one item from leaking into the next. Saving a brand-new item is not logged, which matches how the other screens treat inserts.

Novo uses two modes:
- Mode 0 comes from the toolbar. It does nothing if btn_Novo is disabled. If btn_Editar is disabled, the user is mid-edit or on an unsaved new item, so it asks "Salvar Registro?" and calls Gravar(0) on Yes.
- Mode 2 follows a delete and closes TbNotaEmitidaServicos if it is open.

Both modes then run Type_Cast, Formata_Campos and Controla_Botoes(1). Formata_Campos therefore runs twice, once here and once inside mode 1, which is harmless. I need to confirm that Gravar accepts 0 here and that the delete path really calls Novo(2).

Carrega_Imagens points bar_Menu at frm_Principal.img_Menus and assigns the shared indexes. Novo, Editar and Excluir take 0, 1 and 2. Imprimir through Sair take 4 to 9, btn_Serie takes 10 and btn_Historico_Alteracoes takes 96. These indexes must match what the other screens use, and every button named must exist on this form's toolbar, or compilation fails. All three routines trap errors with Trata_Erros, like the rest of the form.

Tests should pin down the following:
- A user without any of the three rights gets a read-only screen with all four action buttons disabled.
- With include rights only, a new item enables Save and Delete, and a shown record enables New but not Edit.
- Mode 3 without edit rights leaves the button states unchanged.
- After editing a shown record and showing it again, exactly one history entry is written for TBL_NOTAS_EMITIDAS_SERVICOS with the record's lbl_ID.
- Showing a record after a new item writes no history entry.
- Pressing New while editing asks whether to save.